Callers comparing a double against an optional (nullable) bound cannot use the tolerance-aware comparison helpers directly. Each one has to unwrap the value and check for absence first. I want those comparisons to accept a missing bound and simply return false. I also want a plain NaN check available alongside the other numeric helpers.

The utility class has tolerance-based extension methods on double, such as IsMoreOrEqual, IsLessAndNotEqual and IsLessOrEqual, plus range checks and GetMin. They all take a plain double as the second operand. Code that holds a double? bound has to write a HasValue guard before every comparison, and that is repetitive and easy to get wrong. I'm adding overloads of IsMoreOrEqual and IsLessAndNotEqual that take double? and delegate to the existing double versions. They use the same default Tolerance, so the tolerance semantics don't drift. When the bound is absent, the comparison is false. I prefer that to treating null as an unbounded limit, because "no value" shouldn't quietly satisfy either direction.

I'm also adding a static IsNaN wrapper around double.IsNaN so callers in this module can stay within the helper class. I only need these two directions for now, not the full set. Overload resolution should still pick the double version for non-nullable arguments. Tests should check that null gives false for both new overloads, that non-null results match the existing double overloads including tolerance edges, and that IsNaN behaves as expected. The callers that motivate this probably need updating to use the new overloads.